Two bugs need fixing. A line that starts with a task icon but is not really a task still gets handled as a task block. Also, reopening the already-open replace window after switching documents leaves it searching the old text box, so replace acts on the wrong document.

In the task handling, I find taskSign by searching for Tasks.tasksicons at the first character of taskBlockStartLine, and if it is non-negative I go on to treat the lines as a task block. A line whose first character happens to be an icon but which is not actually a task makes taskBlockSize come back as 0, 0. The code still goes ahead and works on a meaningless range. Rather than adding a separate parse, I also require taskBlockSize[1] > 0 in the same condition, and I note in a comment why 0, 0 means "not a task". A test should pin down that a non-task line starting with an icon is left untouched, and that a real one-line task is still handled.

For the replace dialog, replaceform is built only when it is needed, and its constructor gets activeRichTextBox by ref. When the form already exists, it keeps whatever box it was built with. So I set replaceform.parentText to activeRichTextBox on every open. That field probably has to be made public in ReplaceForm, and I need to check that its search and replace read from it. A test: open replace, switch tabs, reopen it, and the replace should hit the current tab.